The PiCam detector plug-in still refers to display modes and colour modes by old spelling variants. These are imageAutoStretch and shiftRegister for the display mode and Greyscale for the colour mode. The shared DisplayMode enum is dropping its list of plug-in alias names, and the colour-mode names are being settled on single spellings. After that, this plug-in no longer builds against the shared enums. It should pick the same display modes as before: an image view for full-sensor and multi-row regions, and a line graph for binned rows or single-row custom regions. Its default colour mode should stay greyscale, using the agreed names.

This code selects a DisplayMode from RegionOfInterestMode. FullSensor and FullSensorBinned get imageAutoStretch. RowsBinned gets shiftRegister. Custom gets shiftRegister when the list of custom regions is null or empty, or when the first region's Height equals its ybin, so it collapses to one row. Otherwise Custom gets imageAutoStretch. Those names only exist as aliases inside the shared DisplayMode enum, where imageAutoStretch equals ImageXY and shiftRegister equals Graph. That alias block is being removed, so these references will break. The parameter setup also uses ColorMode.Greyscale as the default for Acquisition_Color_Mode. Other detectors are moving to ColorMode.Grayscale, so that is the name to use here.

I'll swap in the canonical members: ImageXY wherever imageAutoStretch was used, and Graph wherever shiftRegister was used. The aliases held exactly those values, so behaviour does not change. The branching conditions and the single-row comment stay untouched. I could keep the aliases in the enum, but the point of the work is to have one name per value. Aliases also make the enum's Description and enum-to-string handling ambiguous, because several names share one value. So I fix the callers instead. Greyscale becomes Grayscale. I assume this plug-in's ColorMode is the same shared type the others use, but I still need to check which namespace it resolves from.

I also need to search the rest of this file for other alias uses, such as Image, FullChip, Line, MultiDocument or other colour spellings. The same goes for saved settings or serialized parameters that may hold the old colour name as a string. A test should confirm the mapping holds: each RegionOfInterestMode, including an empty custom list and a custom region whose Height equals ybin, gives ImageXY or Graph as before. It should also confirm the default colour parameter reads as Grayscale.